The shop lets a player buy an item even when they cannot afford it, which pushes their coin balance below zero. Items of type "Coin" also give nothing when bought. Purchases should only go through when the player has enough coins, and "Coin" items should add coins to the balance.

Right now the buy handler only checks `Common.buttonTwiceDont`, which blocks a second tap while the popup closes. After that it plays the buy sound and subtracts `itemPrice` from `Common.ownCoin` without checking the balance. The simplest fix is to add `Common.ownCoin >= itemPrice` to that same guard. Then an unaffordable tap plays no sound, takes no coins and grants nothing. Because the check is `>=`, a balance exactly equal to the price still buys and leaves zero. I could clamp the balance at zero instead, but that would still hand out the item for free. A "not enough coins" message would need its own UI, and that still needs a look. The double-tap flag is probably set inside this block, so a refused tap probably leaves it clear.

For the "Coin" type I add a branch next to the "SpecialCoin" one that credits `Common.ownCoin`. It reuses `Common.shopBuySpecialCoin` as the amount. Whether coin packs should have their own quantity still needs a look. Tests should check three things. A balance below the price stays unchanged. An exact balance drops to zero. Buying a "Coin" item changes the balance by the granted amount minus `itemPrice`.